The Sanselan TIFF bindings carry Java-to-managed override plumbing and interface wrappers that nobody uses. `TiffElement.GetElementDescription` and `TagInfo.EncodeValue` can be overridden from managed code and called back from Java, and `IImageMetadata` and its item interface have wrapper classes. All of this adds size and runtime dependencies. The wanted outcome is a binding with only managed-to-Java calls for these members.

Today `TiffElement` keeps a cached delegate, `cb_getElementDescription_Z`. A handler, `GetGetElementDescription_ZHandler`, builds it through `JNINativeWrapper.CreateDelegate` with the `_JniMarshal_PPZ_L` delegate type. A static `n_GetElementDescription_Z` resolves the managed `__this` and returns `JNIEnv.NewString` of the virtual call. The handler name is the third argument of the `[Register]` attribute, so the runtime can route a Java call into a managed override. `TagInfo.EncodeValue` has the same setup with `_JniMarshal_PPLLI_L`. I want these members to be plain outbound calls, so I drop the handler, delegate and `n_` method and set the connector string to empty. The method body that looks up `id_getElementDescription_Z` and calls into Java stays as it is, so managed callers should see no difference. The trade-off is that a managed subclass overriding these methods will no longer be reached from Java code. I accept that because the override path is not wanted.

For consistency I also drop `IImageMetadataInvoker` and `IImageMetadataImageMetadataItemInvoker` and shorten the interfaces' `[Register]` to the Java name alone. I still need to check whether any bound API returns these interfaces, because without an invoker, wrapping such a Java object probably fails. A test should confirm that the bindings build and that `GetElementDescription` and `EncodeValue` still return correct values when called from managed code.